The game manager has several spots with one- or two-letter names, such as q, cd, v, and v1 through v3. They make it hard to follow the nut purchase handling, the consecutive-day bonus, screen-size measurement and analytics logging, and they make mistakes easy to miss. I'd like these locals and parameters to say what they hold, as part of a wider naming cleanup across the scripts, with no change to gameplay, rewards, popups or logged events. Reviewers should be able to read each method without working out what each abbreviation means.

The game manager works, but several methods depend on names that explain nothing. GetScreenSize turns the two screen corners into world points v1 and v2, then subtracts them into v3. It then takes the smaller of v3.x and v3.y as _screenHeight and the larger as _screenWidth. NutsPurchaseSucceeded keeps the package amount in q. The daily-bonus logic reads the stored streak into cd, derives consecutive from cd % 3, and gives q = 1 + (cd / 3) of Shield, Checkpoint or Skip. LogEvent takes its numeric argument as v. Update copies Time.deltaTime into a local only to pass it to Score.Update.

The need is readability, not a bug fix. Each name should describe its value. The corner points become bottomLeft and topRight, and their difference becomes size. The purchase and bonus amounts become quantity, the streak becomes consecutiveDays, and the LogEvent parameter becomes value. In Update, I'll pass Time.deltaTime straight to Score.Update. A single-use local adds nothing, and removing it leaves less to name. I'm renaming in place and not extracting helpers (for example, a method for the four almost identical nutspackage cases). The aim is a change that is plainly behaviour-neutral and easy to review, and restructuring the switch would mix a refactor into what should be a rename. The same sweep is already touching sibling scripts: the Tapjoy handler's i becomes points, the stage-select loop's name becomes stageNumber, and the spiked ball's _distance local loses its field-style underscore. It makes sense to do the game manager in the same pass.

Before removing the deltaTime local, I need to check the rest of Update, because only its first few lines are in front of me. If any later statement still reads deltaTime, dropping the declaration breaks compilation. In that case the local stays. For the bonus method, I need to make sure consecutiveDays and quantity don't shadow or clash with a field or another local in that scope. consecutive already exists next to them, so the new names must stay distinct from it. Renaming LogEvent's parameter changes nothing for positional callers. Any caller that passes it as a named argument, v:, would stop compiling, so I'll search for that. value is allowed as an ordinary parameter name here, since it only has a special meaning inside set accessors and event accessors.

Every existing condition stays exactly as it is. The min/max split for height and width keeps the screen orientation-agnostic. The streak still resets to 0 only when lastDate.AddDays(1) < today, and it still increments only on the exact next day. The default purchase branch still grants 1 and logs the unknown product id. The format arguments given to PurchaseSuccededContent and ConsecutiveBonusContent are the same values under new names, so the popup text won't change.

Elsewhere, the HUD skip popups need care. There, the lambda named yesPress currently plays the backward sound and sits in the No slot, while noPress performs the purchase and sits in the Yes slot. Swapping the names and the argument order together fixes the misleading labels without moving any behaviour. I'll check that carefully, because swapping only one of the two would invert the buttons.

Since nothing should behave differently, the tests are checks that behaviour holds. The project has to compile. The screen size should still report the smaller world extent as height. Each nutspackage id from 01 to 04 should add the matching Quantities entry, and an unknown id should add 1. Day-after play should grant 1 + consecutiveDays / 3 of the item picked by consecutiveDays % 3 and then increment the streak. A gap of more than one day should reset the streak to zero. The LogEvent value should reach the analytics call unchanged.